The task scheduler gets stuck when it is suspended. Resuming does nothing while requests are still queued, so it stays suspended until the queue drains, and delayed tasks are left hanging as the current task. Resuming should let processing continue right away, and a reset or deferred task should leave no stale current task behind.

Right now S_SUSPEND goes back to S_WAIT only when m_bSuspend is true and m_request_queue.Count is zero or less. That is backwards: while the scheduler is suspended with work queued it never leaves, and after a resume, with m_bSuspend false, it cannot leave at all. I'm flipping the condition so it returns to S_WAIT when the scheduler is no longer suspended or the queue is empty. That matches the intent of resuming. It also keeps the old way out on an empty queue, so an idle scheduler never stays parked.

The second problem is m_curTask. The reset path sets m_sm back to S_WAIT and clears m_bSuspend, m_request_num and m_progress, but m_curTask keeps whatever it held. And when a task with a positive wait_cnt is pushed back by one, m_curTask still points at it after the early return. I'm clearing m_curTask in both places so later logic doesn't treat a deferred or reset task as running. I still need to check how the next update picks m_curTask up again, so that a deferred task is not lost. Tests should cover three things: resume with a non-empty queue returns to waiting, a task with a wait count of 3 runs on the fourth update, and m_curTask is null after a reset.